Running a SQL script through the business objects breaks it at every occurrence of the letters "GO", wherever they fall. Identifiers, string literals and comments that contain those letters get cut apart, and the pieces fail or do the wrong thing. Pieces made only of spaces or other whitespace are also sent to the server. The script should be broken only at lines that hold nothing but a GO batch separator, in any case. Pieces that are only whitespace should be skipped.

Right now the script is split with Script.Split on the string "GO" using RemoveEmptyEntries. That is plain text matching, so "CATEGORY" or a comment such as "-- GOOD" becomes a split point. The result is fragments that are not valid T-SQL, and they run inside the transaction, so the whole batch rolls back. The only filter afterwards is a string compare against exactly "\r\n". A piece of spaces, or one ending in a lone "\n", still reaches SqlHelper.ExecuteNonQuery.

I'll replace the split with Regex.Split on ^\s*GO\s*$, using Multiline and IgnoreCase. That way only a line holding GO alone, with optional surrounding whitespace, separates batches, and "go" or "Go" work too. I considered reading the script line by line and building batches by hand, but a single regex is shorter. It also keeps the other places that split or count batches consistent, because they can use the same pattern. The filter becomes !string.IsNullOrWhiteSpace, which covers an empty first piece, an empty trailing piece and blank runs between separators. One edge case remains: "GO 5" with a repeat count, or a GO followed by a trailing comment, is not treated as a separator. I accept that, and it should be documented. The XML doc for SplitScript on SaveSqlScriptToDisk also needs rewording to match.

Tests should pin down a few cases. An identifier containing GO must stay intact. Lowercase "go" on its own line must split. A GO line with leading and trailing whitespace must split. Consecutive GO lines must produce no empty commands.